The MEP code in this library does not build on its own. It pulls in namespaces from outside packages that are not available here. We want it to compile with only the Revit API and the remaining ComLib.BC reference, so the library can be built and tested independently.

This file sits in JALNENIA.BIM.RevitCommonLib.Mep and imports several namespaces: ComLib, JALNENIA.ExtensibleStorage, JALNENIA.BIMPlat.Common, JALNENIA.BIMPlat.EventHandling and JALNENIA.BIM.RevitCommonLib.Methods. Some of these come from packages we don't have, so the file cannot compile. Its real needs are small: reading an int from extensible storage, a mm-to-feet constant, a dialog, family loading, tag measurement and text-to-colour or text-to-point conversion. I'd rather provide small local versions of those than drag the whole external packages back in.

Some of the new helpers go in namespaces this file reaches without a using, either its own Mep namespace or the parent RevitCommonLib. That lets me drop these imports and keep ComLib.BC and the Revit namespaces. I still need to check that anything from JALNENIA.BIMPlat.Common is reached another way, probably through fully qualified names. The project has to compile cleanly. A test should pin down LoadValueInt. It returns -1 when the schema is not registered, the element is missing or there is no entity. Otherwise it returns the "Value" field.